Several test helpers each build their own complete fake LoginService response by hand, with the same long list of empty parts. The copies already differ: one of them leaves out the owner level-up list. Logging in from tests should use one shared way to build that response, so a new field only has to be added once.

Today LogIn calls game.Core(), then hands LoginSceneWorker.ImportLoginServiceResponce a LoginService.Response it builds inline. That response has an owner named "Owner" at level 5, a team with magnification 1 and empty points. Every other part is an empty object or list: tutorial, map, road, facility, task, effect, event groups, scout bonus, next game, main icon, shop and ownerLevelUpInfoList. Nearly the same block sits in the Jobs3 Login helper and in the Jobs4 boot path. Only the user, team and points differ between them, and the Jobs3 copy has already lost ownerLevelUpInfoList. That drift is the real cost of keeping several copies.

I am giving Jobs4 a public static LoginAnswer(user, team, points) that fills in all the empty parts, and routing all three callers through it. I pick those three parameters because they are exactly what the callers vary. A builder with every field optional would hide the point of each test. This call site keeps its values: "Owner", level 5, magnification 1 and empty points. Its empty parts already match the helper's, so nothing changes here. Jobs3's Login will now also get an empty level-up list. A test should still see LogIn reach ApplicationCore.dataReady within the same 15 limit after OnLogin.